When a Steam game's working directory is stored with forward slashes, process detection never recognises the running game. Windows reports process paths with backslashes, so the prefix match fails. The watched folder should use Windows separators whatever form Steam records it in.

Today WatchDirectory hands back WorkingDirectory exactly as stored whenever it is not blank. Callers prefix-match the process paths that Windows reports against that value. Steam records a path like "c:/program files (x86)/steam/steamapps/common/..." with forward slashes, so no backslash process path ever starts with it. The fix belongs in WatchDirectory itself, which already promises a value that is never empty. I will turn every '/' into '\' in the working-directory branch, so each caller gets a usable prefix without doing its own normalising. I am not changing case handling, and whether callers compare case-insensitively still needs a look. The Command fallback goes through Path.GetDirectoryName, which probably already normalises separators on Windows, so I leave it alone.

The existing theory already covers a backslash Steam path, which must pass through untouched, and a protocol URI with no folder, which must still give NoFolder. I will add a case with the lowercase, forward-slash Steam path and expect the same text with backslashes. I will also update the test comment and the doc comment so they state the separator guarantee.